When tests run from the application, the dispatcher does not take the user's Tools > Options values for test duration, number of passes and hard drive. A batch script also has no way to change these for a single run. Runs should start from the user's options, and batch commands should override them for that run only, leaving the saved options untouched.

Right now `TestDispatcher` only stores the groups and the app in its constructor. `NumberOfPasses` and `TestDuration` are get-only and read from `Settings` on every access, and there is no `HardDiskDrive` at all. So the dispatcher never picks up what the user chose in Tools > Options, and the batch's SetTestDuration, SetNumberOfPasses and SetHardDiskDrive have nothing to write to.

When an app is passed, I'll seed the dispatcher's own settings list in the constructor: `TestSetting.TestDuration`, `TestSetting.NumberOfPasses` and an "HDD.HardDrive" entry, all filled from `app.Data` through `TestSetting.FromAppSettings`. With a null app the current behaviour stays. I'll also check whether `FromAppSettings` changes those shared static instances in place, because that could leak values between dispatchers. I'll add setters, plus a `HardDiskDrive` property stored as the drive letter less 'c'. They share a helper that finds the named setting or adds it, then writes the value as a string. Because the dispatcher holds its own list, a batch override should not write back to `app.Data.Settings`. Since the getter is re-read on each pass, changing passes during a run still changes the loop.

The test should check three things. First, a new dispatcher reports the app's values. Second, after overriding with 2000 ms, one pass and drive 'e' - 99 (2, meaning E:), a started run waits for Complete. Third, the test then gets Interval 2000 and HDD.HardDrive 2, the baseline records the group's result, and the app's stored duration is still 7000.